The construction toolbar's place, demolish and move buttons check toggle change reasons by names the shared toggle component does not define, and other screens use their own different names for the same thing. The toolbar should switch mode and announce the new mode only when the user actually clicks a button. Changes made from code must not trigger the switch again.

Each of the three handlers, OnTogglePlacePressed, OnToggleDemolishPressed and OnToggleMovePressed, runs SwitchModeTo and raises OnToggleConstructionMode only when the reason is Direct and the current mode differs. GUIToggle.ToggleReason now offers only Other, ButtonClick and UserAction, so Direct does not resolve. The pet follow switch (Ui) and the friends filter (OnClick) have the same problem. I'll make all of them compare against ButtonClick, which is the value documented as "the user clicked the toggle". I won't use UserAction: it is documented as a change made from code on behalf of some other user action, and none of these handlers mean that.

The existing guard stays as it is. When SwitchModeTo turns toggles on or off through isOn, or the group switches the others off, the reason is probably Other, and the handlers ignore it, so there is no re-entry. Pressing the mode that is already active still does nothing. OnToggleConstructionMode still throws if nobody has subscribed, as the comment notes; that is unchanged. A test should click a button for an inactive mode and expect exactly one mode switch and one event. It should also check that setting isOn from code, or clicking the active mode, raises no event.